On the guest search screen, tapping the sign-in link can open the sign-in screen more than once. Each time the screen resumes, another click handler is attached to the link, and pausing never removes it. After a few trips away and back, one tap stacks several sign-in screens. The link should open exactly one sign-in screen per tap, however often the screen has been resumed.

SetEvents runs on resume and attaches handlers to the hamburger, navigation view, search button, close button and location field. ReleaseEvents detaches those same handlers on pause. The sign-in link is the exception. It gets an anonymous lambda that starts SignInActivity. A lambda has no name, so ReleaseEvents cannot unsubscribe it, and every resume adds another copy. The fix is to move that body into a named method, SignInTextView_Click, and add a matching `-=` in ReleaseEvents next to the others. Removing the lambda with a `-=` at the same place would do nothing, because each lambda expression creates a separate delegate instance. Caching the delegate in a field would work but breaks the pattern the rest of the class uses. Once the fix is in, the comment explaining the leak is wrong, so it goes too.

A test should pause and resume the activity several times, tap the link once, and check that exactly one SignInActivity intent fires. The search main screen has the same problem with a back-button lambda and its scroll listener. Its comment says so, so I'm fixing it with the same pattern.